The ArtenAfa enum has several names for the same idea of "no depreciation": KeineAfa, keine and OhneAfa. Lower-case members such as linear, degressiv, leistung and unbekannt sit beside them. Comparisons across the library are inconsistent and hard to read. Every use should refer to one consistently named set of members.

In this file, the check for whether an asset depreciates in the Handelsbilanz, the Steuerbilanz, or both compares AfaArtKurzHb and AfaArtKurzSb against ArtenAfa.KeineAfa. When they match, it returns false or clears the hb and sb flags. Other code asks the same question with ArtenAfa.keine or ArtenAfa.OhneAfa. That probably means the enum has carried aliases, or at least has been written against in incompatible ways. I am settling on PascalCase members: Keine, Undefiniert (for unbekannt), Linear, Degressiv and Leistung. The "none" comparisons in this method all move to ArtenAfa.Keine. The logic itself does not change, only the member name.

The risk lies in the enum's underlying values. If KeineAfa, keine and OhneAfa currently differ numerically, or are persisted, then folding them into Keine changes behaviour for stored data. That still needs a look at the enum definition and at any mapping code. Every remaining reference to the old names must also be updated, or the build breaks. A test should confirm that an asset whose HB or SB type is Keine still reports no depreciation for each BetrachtungBilanz.